The probe-parsing code in this TCP data layer is hard to follow because its loop variables have meaningless names like index, index1, index1a and index2. In the block that builds the probe list, one variable marks where each 8-byte probe record starts, another counts probes for their display names, and another walks the bytes. Their names give no hint of which is which. The same names are reused in the temperature, IO and SH10 reading loops. I want these renamed so each says what it holds, with no change to how frames are parsed.

The probe-discovery routine walks the response buffer in 8-byte records, starting at offset 4, for as long as i is less than length - 5. For each record it keeps three things. index is the record's first byte, and the type check reads it: 40 means DS18B20, 32 means AD, 58 means PIO. index1 is a running count appended to the "B", "A" or "P" prefix to build Tantouname. index1a walks the eight bytes up to index2, joining them with dashes into TantouId. The names index, index1 and index1a are nearly identical, which makes the loop read as if they were the same thing. They are three different roles, so that confusion is where a bug would easily slip in.

I plan to rename them by role. index becomes start, index1 becomes number, index1a becomes pos, and index2 becomes end. Then "result[start] == 40" reads as a check on the record's first byte, "pos + 1 == end" reads as the last byte of the ID, and "B" + number reads as a probe number. I considered folding start into i, since it always equals i. I decided against it because that changes the code's structure, and I want this to be a rename and nothing more. The xiaohuan flag and the romanized model field names stay as they are. The model field names belong to the model, and renaming them would reach into other files.

The reading routine further down uses index1a for the same purpose, a byte cursor into result. It starts at 4 and steps by 2 per probe in the main loop and by 4 in the SH10 loop. I will rename it to pos there too, so the file uses one name for one idea. That routine also has index, but there it counts probes against result[3], not a record start. Giving it the name start would be wrong. indexC and index3 are probe-list indices, and I am leaving them alone. The local index in this routine is separate from the renamed one in the discovery block, so there is no clash.

I have to be careful that every use is carried over and nothing is mixed up. The discovery block reads the type from result[start] but builds the ID from result[pos]. Swapping those would silently change the type check. In the reading routine, the DS18B20 two's-complement branch, the IO bit tests on result[pos + 1], the FM75 nibble math and the SH10 GetHUM call must all keep their offsets. The reset of the cursor to 4 before the SH10 loop must stay too. Since these are all locals, nothing outside the file refers to them, so no other file needs to change.

One real edge case comes from the bounds. With the condition i < length - 5 and a step of 8, the last record can run past the end of the buffer if length is not well aligned. The rename leaves that behaviour exactly as it is. I will note it for a separate look rather than change it quietly here, since that would no longer be a pure rename.

To make sure nothing shifts, a test should feed a known discovery frame with a mix of type bytes 40, 32 and 58. It should check that the names come out as B0, A1 and so on, with one counter shared across all types. It should check that TantouId is the eight bytes joined by dashes with no trailing dash, and that the per-type counters match. It should also check fixed reading frames for DS18B20 positive and negative values, IO states, FM75 and SH10, comparing the outputs before and after the rename.